The allowed-IP add and remove buttons on the IP restriction tab are named `allowedIpAddressAddTxtBox` and `allowedIpAddressRemoveTxtBox`, as if they were text boxes. This is misleading and does not match the blocked-list buttons. They should be renamed consistently, with handlers and tests updated so nothing breaks.

Right now the whitelist group box holds two Buttons whose fields, `Name` strings and click handlers all carry the "TxtBox" suffix. They sit next to a real MaskedTextBox, `allowedIPAddressTextBox`, which makes the naming confusing. The blocked-list buttons are already called `addBlockedIPBtn` and `removeBlockedIPBtn`, but their handlers are still `addIPBtn_Click` and `removeIPBtn_Click`. I want every button and handler to follow one add/remove…Btn pattern. So I rename the allowed-list buttons to `addAllowedIPBtn` and `removeAllowedIPBtn`, and give all four handlers matching names.

This is a pure rename. Locations, sizes, tab order, text and the initially-disabled state stay the same. The designer file, the event hookups and the handler methods all have to change together. The tests look controls up by their `Name` string, so the click in the whitelist flow and the group array used for the enable/disable check must use the new names. Otherwise the lookups will fail at runtime rather than at compile time. The existing test is enough to confirm that ticking the checkbox enables the controls and that add and remove still reach the list.